The notification API's button and response names are inconsistent. Option names mix "OK", "Ok" and "OKOnly" spellings. Callers must compare the dialog's result against a button-specific value (OK, Ok or Yes) that has to match the buttons they asked for, which is easy to get wrong. The disk-space checks before an experiment (not enough space, and free space cannot be detected) should follow one consistent naming. They should also treat any affirmative answer as permission to go ahead, with the same behaviour the user sees today.

Today the disk-space warning and the failed-verification prompt both show an OKCancel dialog and return true only when NotifyOrConfirm gives back ConfirmResponse.OK. The hard error shows an OK-only dialog and ignores the result. Elsewhere in the project the same idea is spelled ConfirmResponse.Ok in one caller and ConfirmResponse.Yes in others. So whether a caller sees "go ahead" depends on matching the response name to the chosen buttons. A Yes/No prompt checked against OK would quietly always decline. The option enum has the same casing drift (OK, OKCancel, OKOnly, OkCancel).

I am aligning on ConfirmationOption.Ok and ConfirmationOption.OkCancel for the buttons. For the result I use a single button-agnostic affirmative, ConfirmResponse.Confirmed, with Canceled for the negative. The other choice is to keep per-button responses and only fix the casing. That keeps the mismatch trap, so I am not doing it. The behaviour here must stay the same. Only an affirmative answer returns true; Cancel, closing the dialog or any other response returns false. Every other caller of NotifyOrConfirm, and whatever maps dialog buttons to ConfirmResponse, probably needs the same update, and that mapping needs a look. Tests should stub the user service to return Confirmed and expect true from both prompts. They should return Canceled or another value and expect false. They should also check that the requested option is OkCancel, or Ok for the error.